The affix self-test in PassiveTree's SelfTest class relies on a private helper, `iik`, which says whether an affix id belongs to the ring or jewel families, rows no weapon may take. The name tells a reader nothing. The comment above the weapon checks even has to mention it by that name. Anyone reading the weapon cases (fire staff, lightning staff, sword, bow, sceptre) has to jump to the definition to understand the forbidden-row rules. The helper should have a name that states what it tests. Its behaviour, and the result of every check, must stay exactly as it is.

Right now `iik(string id)` returns true when the id starts with "ring." or "jewel.". Its doc comment says this is a row of another item family that no weapon may take. It appears in each weapon case of `checkAffixes`, on its own or OR-ed with extra exclusions. The fire staff also excludes "weapon.physical-dot-multiplier". The sword also excludes anything starting with "caster." and "weapon.fire-dot-multiplier". The bow also excludes "caster." ids. The lightning staff and the pious sceptre use the helper alone.

The problem is only readability. The name is opaque, so the predicates read as "iik or something", and the comment has to lean on the name instead of saying what is rejected. I'll rename it to `IsOtherFamilyRow`, which matches the doc comment. PascalCase fits method naming here better than a terse lowercase name. I could instead inline the two `StartsWith` calls into every lambda, which would drop the helper entirely. But that repeats the same pair of prefixes five times and blurs the point that these rows come from other families. A named predicate keeps each weapon's extra exclusions easy to see.

Since `SelfTest` is a `static partial class`, the helper is shared across its parts. The `CheckItem` calls elsewhere use `iik` in the same weapon cases, so they have to move to the new name together with this file. Otherwise the build breaks. I should also search the rest of the project for any other use of `iik` and rename those too. The comment that explains the fire-staff and sword mirror cases names the helper, so I'll update it to the new identifier.

The ring and jewel checks don't use the helper. They reject anything outside their own prefix, for example `!id.StartsWith("ring.")` for `PT_Ring_Fire`, and they stay as they are. The helper's body does not change, so the prefix matching keeps its exact case-sensitive `StartsWith` behaviour. The fire and sword rules keep their separate row exclusions on top of it.

No new test is needed, because the self-tests are the coverage. What matters is that after the rename every weapon check, and every ring and jewel check, passes or fails exactly as before. Compiling confirms that no reference to the old name remains. Running the affix self-test step should then give the same results as now.